The tween helpers in GraphicUtils end each animation by building a fresh Vector3 or Color out of the target's individual components, when they could just assign the target value. The behaviour is correct, but the final-frame snap is noisy and harder to read than it needs to be, and it makes the four position and colour routines look like they do something special there. The end-of-tween assignment should be written plainly, with no change in what any animation does.

Each of the four coroutines adds Time.deltaTime to actualTime in a loop that runs while actualTime is below duration. On the frame where actualTime goes past duration, it sets transform.position, transform.localPosition or graphic.color to the target. It does this by rebuilding the value component by component. For positions it uses new Vector3 with x, y and z. For colour it uses new Color with r, g, b and a. Vector3 and Color are value types in Unity, so assigning targetPosition or targetColor directly stores a copy, which is exactly what the component-wise constructor makes. Alpha is still carried, because the whole Color goes across. I could pull the snap into a shared helper, but with only four single-line call sites that adds indirection for no gain, so I am simplifying each one where it sits.

The interpolation branches that call easef per component, and the curve-sampled branch, are left as they are. They compute in-between values, so there is nothing to simplify there. Nothing outside these methods depends on the construction, so no other code needs to change. A test should run each tween to completion and check that the final position, local position or colour equals the target exactly, including a non-opaque alpha for the colour case. It should also check that the easing and curve paths give the same intermediate values as before.